In the extras gallery, zooming into an artwork and panning it depends on the artwork texture's size. The pan code still reads that size the old way, by calling the asset reference's value with a flag and then lowercase width and height methods. That form no longer matches how textures are exposed now. Panning should keep working with the current texture size, so that zoomed artwork moves and clamps correctly.

The zoom-pan handling for gallery artwork computes a step and a cap from the texture's dimensions. Horizontally it takes width × zoomFactor, scales by 1/1280 and multiplies by 3. Vertically it takes height × zoomFactor, scales by 3/5 and 1/720 and multiplies by 3. It clamps pan to zero at the bottom and to that same product, without direction, at the top. Today it gets the size through textureRef.value(false).width() and .height(). The TextureProxy type now has Width and Height properties. They read the wrapped Texture2D and return 0 when there is no texture. So the fix is to reach those properties through textureRef.value.Width and .Height. I could instead turn the proxy into a Texture2D through its implicit conversion and read the size from that. Going through the proxy's own properties is simpler, and it keeps the null case returning 0.

The arithmetic stays as it is, and so do the comment's examples: 2560 gives 6, and 1440 gives 3.6. If the texture is missing, both the step and the cap become 0, so pan stays at 0 and nothing throws. That may be wanted, but I should still check it. I also need to confirm that AssetRef_s<T>.value is really a property now and not a method, and look for other places that use the old value(false) form. A test should put a 2560×1440 texture in the asset cache at zoom 1. It should check that a horizontal step moves pan.x by 6 and a vertical step moves pan.y by 3.6, and that pan clamps at 0 when stepping the other way.